The KML layer registration no longer compiles. The enum members it passes to the layer registry (Vector, Local, Read, Write, Create) use short names that the enums no longer define, because the enums have moved to gis-prefixed member names. The KML format needs to register again exactly as before: as a local vector format that supports reading, writing and creating. Otherwise the mapping library cannot open KML files by extension.

Today the KML registration calls GisRegistredLayers.RegisterLayer with three resolved resource strings and the KmlLayerFactory.Instance cast to LayerAbstractClassInfo. It also passes DRAROVEL_RegisteredLayerType.Vector, DRAROVEL_RegisteredFormatType.Local, the Read | Write | Create operations mask, and true. The enum members now carry longer prefixed names such as gisRegisteredLayerTypeVector, gisRegisteredFormatTypeLocal and gisRegisteredOperationTypeRead, so the short names no longer resolve. The CSV, DGN and FME registrations are being moved to the same names. I only rename the members. The string ids, the factory cast, the final true flag and the Read/Write/Create meaning all stay the same. I could add aliases on the enums for the old names, but that would keep two spellings alive, which the other registrations are moving away from.

Some sibling registrations change more than names: SHP gets a different operations set, and both E00 and GRD end up registered as local. Those are separate decisions and don't belong in KML. I will check that each new member maps to the same flag value as the old one, so the combined mask doesn't silently change. A test should confirm that after registration the KML entry reports the vector layer type, the local format type, and exactly read, write and create.